Several local variables in the histogram and settings code have names that describe the wrong thing, which makes the code harder to read and check. The value used as a cell count multiplier is named as if it were an upgrade voltage limit. The scaled cell reading is called a voltage even when it is a temperature or a resistance. One isolation flag is capitalised like a type. Related names elsewhere have the same problem, including a misspelled dialog name. The names should say what each value really holds, and what users see on screen or in exported data must not change.

At the top of the histogram routine, an int is read from key "71" of the variablesBuffer. When swrRevLevel226 is set, it is multiplied by noOfSeriesCells to give noCells. That count drives every later loop and width division. The variable is called upgradeVmax, but nothing here uses it as a voltage or an upgrade limit. It is a multiplier on the series cell count. I want a name for that byte that does not pretend to be a voltage, so I am calling it globTimeBase. I still need to confirm that this matches how the rest of the project refers to key "71". The read stays in the same place, before any bar is placed, because noCells depends on it.

The second name is cellVoltage. The switch on GraphParameter fills it in one of three ways. For CellVtgGraph it is 2 plus 0.01 per count. For CellTempGraph it is the raw value minus TemperatureOffset. For CellResGraph it is the raw value divided by 10. Two of those three cases are not voltages, and the name misled me when reading the temperature branch. The variable is then appended to cellValues with a trailing tab. I am renaming it scaledValue, which fits all three cases. I considered splitting it into three separate variables, but one double that is written once per loop and formatted once is the simplest form. Splitting it would only copy the append line into each branch. The type stays double and the formatting call stays the same, so the cellValues text and its trailing empty field come out exactly as before.

In the isolation settings block, IsolLod sits next to isolSrc but is capitalised, so it looks like a property or a type. I am lowercasing it to isolLod. The non-short-circuit & in the "all power" test and the order of the else-if chain stay as they are. If neither bit is set, no radio button is touched, and that behaviour does not change.

The same cleanup applies in other files, because leaving half the names misleading is not much better. In the bank status loop, firstCellID is really a bank index, so it becomes bankNo. The analog output code reuses reverseLightMode for three outputs, so it becomes reverseOutput. The upgrade-file reader's bl, pl and ad get full names. The misspelled captureDatatFileDialog becomes captureDataFileDialog, and the form's Load handler name gets corrected. Those last two are members, so the designer code that declares the dialog and wires the Load event probably has to change too; I still need to check that. The test that looks the dialog up by its string name must use the new spelling, or it will fail at runtime rather than at compile time.

Nothing here should change behaviour, so the tests should pin down output, not structure. The capture-data test should still find the dialog by name and write the same file. A histogram run with swrRevLevel226 on and off should give the same noCells and the same tab-separated cellValues for voltage, temperature and resistance graphs. The isolation radio buttons should end up in the same state for all four combinations of the two bits.